The video control view in VCCMPGPlayerLib does not compile when the library is built with an older C# compiler or language version. That compiler rejects expression-bodied members such as the model accessor and the button click handlers. The library has to build on that toolchain. The view must behave exactly as it does now, and other files in the project probably need the same treatment.

The view exposes its DataContext as a VideoControlViewModel through a private Model property. Its five click handlers forward to the model: PlayClick, FastForwardClick, ReverseClick, and SkipClick with -10 and 10. All of these are written with the => expression-bodied syntax, which came with C# 6. On a compiler that targets an older language level, those members are syntax errors, and the whole library fails to build. I could raise the language version in the project instead, but the point is to support the older toolchain, so I'll rewrite the syntax rather than the build settings.

I'll turn Model into a property with an explicit get accessor that returns the cast DataContext. Each handler becomes an ordinary method with a block body making the same single call. Behaviour does not change: the cast still throws if DataContext is something else, and the skip amounts stay the same. Other C# 6 features across the project, such as nameof, string interpolation and null-conditional operators, still need checking and converting the same way. The real test is a clean build on the older compiler, plus a quick check that each button still reaches its model call.